The settings test for the stored top ten only covers a round score that falls clearly below the tenth entry. Nothing pins down what happens when the round's score exactly equals the tenth entry. A tie should not push the existing record out. The round should still be marked as out of the table, and the stored list should be saved unchanged, with unrelated prefs kept.

Today the test seeds ten records from 1000 down to 100 plus an unrelated "Other=7" pref. It plays one round with seed 6 and the script "3 click 700 175;140 wait". It then checks four things: the high-score label reads the ten values, the "↓ :" label shows up within 10 seconds of "Game Over", entry 10 is still saved as 100, and "Other=7" survives. The round's score is 5, well under 100, so the test only proves that a clearly lower score is rejected. A comparison that is off by one, using greater-or-equal where it should use strictly greater, would still pass. That boundary is where insertion bugs tend to hide.

Rather than write a second test, I am moving the boundary in this one. Entries 1 to 9 stay at 1000 down to 200, and entry 10 becomes 5, equal to the round's score. The label should then end in "200 | 5". The saved file should still hold "UserPrefs_ScoreRecord_09=200" and "UserPrefs_ScoreRecord_10=5", which shows that nothing shifted down a slot. The "↓ :" timing check stays as it is, so a tie still counts as marked out. The tied score must not be inserted at rank 10, and the rows above must not move. Whether the score code already treats a tie this way still needs a look. If it does not, the comparison there needs fixing too.